Two problems in encounter combat handling need fixing. First, when a persisted fight is restored as running but its boss is gone, it is reconciled (counted as a kill or soft-reset) before the instance has its boss entry, variant, participants and saved challenge statuses. The outcome can therefore be judged on an incomplete instance or later overwritten. Second, the trial's reduced healing effectiveness is not cleaned up properly. It is stripped from every non-participant on every pass, and it stays on players when the subsystem shuts down. Reconciliation should see fully restored state, and the healing penalty should be removed exactly when it no longer applies.

In the restore path, `instance.Restore` loads the session, rolled challenges, soft-reset flag and statuses. The stale-fight check then runs, and for a running fight whose boss is gone it calls `ReconcileStaleFightInstance`. Only after that does the code look up `bossEntry` through `modeConfig.FindBoss`, call `ConfigureInstance` and `RegisterParticipant`, and import `persisted.challengeStatuses` into the `StatusBoard`. So reconciliation probably completes or soft-resets an instance with no boss configuration and no registered participant. Worse, the later `ImportFrom` can overwrite whatever status changes reconciliation just made with the pre-restart snapshot.

My fix for that half is to move the whole configure, register and import block so it runs directly after `Restore` and before the stale check. The ordering inside the block stays as it is, because the existing comment says the statuses are imported after configuration so that defaults do not overwrite them. I still need to confirm that `ReconcileStaleFightInstance` does nothing that `ConfigureInstance` would then undo. Given the order I am choosing, that should now be moot.

For healing, `ApplyHealingModifier` sets `healingeffectiveness`/`trialmod` for participants when `mult < 0.999f`. In every other case it calls `Stats.Remove` unconditionally for every online player. That touches every player's stats on every pass, and nothing clears the modifier in `Dispose`. I could remove it from all online players in `Dispose` and leave the loop as it is. However, that keeps the constant churn, and it could strip a `trialmod` the subsystem never set.

Instead I will track the UIDs the modifier was applied to in a set, using case-insensitive comparison to match how UIDs are compared elsewhere. The modifier is removed only when a player leaves that set. There is a catch: the stat is saved with the player. A player who logs in after a restart could still carry the modifier, and this session's set would know nothing about it. So I keep a second set of players already seen. The first time a player is processed, the removal runs unless the modifier is being applied to them, which clears leftovers. After that, removal happens only on the modified-to-unmodified transition. `Dispose` walks `QuestOnlinePlayers.All` and removes the stat from players still in the modified set.

Tests should cover several cases. A stale running fight should reconcile with the boss entry, participant and imported statuses already in place. The reconciled statuses should not be reverted afterwards. A player restored with a saved `trialmod` should lose it on the first pass. A participant should lose it once `mult` returns to 1 or they leave the participant set. A player never modified should not have `Remove` called repeatedly. `Dispose` should clear the stat from modified players who are online. Modified players who are offline at `Dispose` keep the stat, and the first-seen cleanup takes care of them after the next start.